Importing a book file that is not a zip archive does not show our "The file is not a valid book package." message, and probably surfaces raw archive-library text instead. Users should get that clear message, while a tampered book keeps its specific payload-mismatch message.

The book manifest reader catches InvalidDataException and rethrows it unchanged, so that our own validation messages survive. The zip library probably throws that same type when a file is not an archive at all, so its wording goes straight to the user. Wrapping every InvalidDataException would fix that case but would replace our specific "The book payload does not match its manifest." text, which I assume comes from PackageService. So I rethrow only when the exception's TargetSite is declared on PackageService and wrap everything else, including a null TargetSite, with the generic message. The games-package reader has the same pattern and needs the same treatment.

The test should pin down both outcomes by exact text. A small non-zip file with a .ppbook name must give the generic message. The tampered book must give the manifest-mismatch message, return ok false and not be copied into AppPaths.Books. The old check that the message is merely non-empty is too weak to catch a regression.